The token code in MqttToken declares a DateTime local on its own line and only then passes it as an out argument to DateTime.TryParse, in two places. This is verbose next to current C# style. Tidy these spots to the modern idiom, with behaviour unchanged, so the code reads consistently with the rest of the project.

In both places, the expiry check that returns true on failure and the remaining-time calculation that returns TimeSpan.Zero, the code declares `DateTime creationTime;` and then calls DateTime.TryParse with DateTimeStyles.AdjustToUniversal | DateTimeStyles.AssumeUniversal and `out creationTime`. I can move the declaration into the call as `out DateTime creationTime`. The variable still exists in the enclosing method scope after the if, so the code below that reads creationTime keeps working. The parse arguments, the null format provider and the early returns all stay exactly as they are. I'm choosing an explicit type over `out var` to keep the type visible, matching the original declaration.

This is a pure style cleanup, so there is no edge-case behaviour to worry about. Unparseable or empty timestamps still take the same early-return paths. No other files are being touched, so none need a look to keep them consistent. Existing tests around token expiry and remaining time should pass untouched. If coverage is thin, a test with an invalid creationTimeUtc string would pin down the true and TimeSpan.Zero results.